Source rows that store target row numbers are renumbered through a single-row helper that sits apart from the code that purges dead rows. When several target rows go at once, this bookkeeping should have one definition, next to the refresh code that uses it.

Today `ChildCascadeCacheInfo` holds an `IndexedRowBinding`, the origin rowset and one removed row number, defaulting to -1. `CascadeRemove` does nothing while that number is -1. Otherwise it calls `ShiftKeys`, which walks the source storage and skips deleted rows. Every int key above the removed number drops by one. That suits removing a single row, which is what its comment ties it to, `RowsetBase.RemoveRow`. The refresh pass now in `RowsetLinkRefresh.Perform` is different. It gathers every row that is not `IsAttached()`, records their `OriginalRowNo()` values in ascending order, and builds one cache entry per binding. Shifting once per removed number against keys that have already moved is probably where counts go wrong. Two copies of the class would also clash.

So I am taking the class and `ShiftKeys` out of here, and the definition that `Perform` uses has to account for the whole sorted set of removed ordinals. I still need to check that `RemoveRow` and any other caller build against it. A test should remove several non-adjacent target rows in one refresh. Each surviving source key should fall by the number of removed ordinals below it. Keys below the first removed row should stay put, and deleted source rows should be left alone.